The age check in the shop asks for a birth year and month, but nothing turns those entries into a date the age calculation can use. Non-numbers, impossible months or years, and birth dates in the future need to be rejected instead of being used or crashing.

Today the modal has a check that the month label is not empty, and GetAge, which compares dates packed as yyyymmdd. Nothing in between reads year.value and month.value and turns them into a System.DateTime. Building a DateTime directly from raw input would fail: int parsing breaks on empty or non-numeric text, and the DateTime constructor throws outside years 1–9999 or months 1–12. So I want one helper that does TryParse on both fields, checks those ranges, and only then builds the date. It returns false instead of throwing. Since only year and month are typed, I fix the day at the 1st. Finally I compare the date against today so a future birth date is refused.

I return a bool and pass birthDate by ref, which fits the modal's other check methods. One catch: when the date is valid but in the future, birthDate is already set before false comes back. Callers must trust only the bool. The call site, probably the confirm handler, still needs a look so that a false result blocks the flow before GetAge runs. Tests should cover empty and non-numeric text, month 0 and 13, year 0 and 10000, and the current month being accepted. Next month should be refused, and the built date should always fall on the 1st.